The fan tile does not reliably follow the fan's actual power state. Choosing a speed switches the fan on, and the fan can also be turned off at the unit itself. In both cases the tile's label and icon should show the state the fan is really in, not a stale or guessed one.

The fan's on/off tile is driven by a binary control whose state comes from two places: the user's own actions and what the device reports. Setting a speed through SetClose40Value switches the fan on as a side effect, and someone can turn it off at the fan directly. The tile has to track both. In a related area I am adjusting setValue, so that once the UI is up a reported state shows as feedback rather than being saved as a new selection. I am also suppressing events for the state read at start and during restore. That probably matters here too, since the fan tile rides on the same kind of control.

The test should pin down the visible result rather than the plumbing. After a speed is set, the fan server must reach ModeOn, and Label_ST and UITileOnly must move to the closed/on values. After the fan's mode is set to ModeOff at the server, the tile must return to the open/off label and icon. Because this is asynchronous, the test waits with Follows and Reached instead of asserting right away.